The summary comment on the page stream reader says which factory methods load each EPF and ETF record type. It also says that optional trailing fields are read only while bytes remain in the current record. It never lists which records a plain page contains, in what order they come, or what their fields are. Anyone writing a stream by hand, or checking a test fixture, has to piece the layout together from many loader methods. I want that comment to describe the record sequence of a plain page, with each record's fields and which of them are optional.

Right now the namespace-level comment only points the reader elsewhere. PageObjectFactory.loadEPF names the loader for each EPF record type, TotallerTreeFactory.loadETF does the same for ETF, and ServerMessageFactory.loadMessages does it for messages. The comment also notes that optional trailing fields are read only while UnreadBytesForCurRec() is above 0. That explains how parsing is dispatched, but not what a page actually looks like on the wire. Anyone building a stream, such as the Page() helper in tests/PageStreamTests.cs, has to open every loader and read off the field order and the flag bits. That is slow, and it is easy to get wrong.

I'll extend this same comment with a compact per-record table in stream order. It starts with report (3) and the definition records: font 13, object format 14, adornment 15, and the object definitions 26, 27, 43 and 44. Then come page 9, section start and end (46 and 47), the instances (49 text, 48 field, 67 line, 68 box) and the end marker 0. I'll use a '|' to split required fields from optional ones. That matches the existing rule that a writer may stop after any optional field. I'll also spell out the bit values of the flag bytes, since those are what a writer most often gets wrong: italic, underline and strike-out in the font, the section kind bits, and the instance flags that decide whether bounds and content height follow.

I also considered putting a doc comment on each loader instead. But the question people actually ask is what order things come in across the whole page, and per-method comments scatter that answer. A single table next to the existing overview keeps the reading model in one place. For the really long layouts, the page record tail and the field instance, I'll point to EPFPageObject.load and EPFFieldObjectInstance rather than copy them, so those details don't drift out of step. I'll also note that objects are numbered in the order of their definition records, because instances refer to them by that index. I'll mention that group header and footer sections carry a group index that refers to record 76.

This touches no code, so behaviour stays the same. The risk is the table being inaccurate. Before I finalise it, I'll check each field against its loader: the colour encoding 0x00BBGGRR with 0xFFFFFFFF meaning none, the -1 style sheet sentinel, the 0x80 underlay bit, the text-instance subrecords 30, 32, 35 and 50, and the box's extra closed-side byte. The variable-width types (8_16, 16_32) need the same check, because an error there would mislead a writer more than anything else.

No new test is strictly required. Still, I'd like the Page() fixture to stay consistent with the table, and I'll read it side by side to confirm its record order matches. A round-trip test would be worthwhile if one doesn't exist. It would write a page with every optional field present, and another with every optional field cut off, and check that both load. That would pin the required/optional split that the '|' marks claim.